The lock-screen option's apply logic currently lives only inside its click handler. That handler calls the service on a background thread, then re-enables the control and shows the result. Other parts of the settings window cannot run the same sequence without copying it. I want one shared path for applying this option, so every caller behaves the same way.

Right now the click handler for OptEcranVerrouille disables the control and starts a background thread. The thread calls _c.EcranVerrouilleActiver(vise) and then uses Fen.Dispatcher.BeginInvoke to re-enable the control and pass the returned error string to Appliquer. A catch swallows any failure of the dispatch itself, probably for when the window is already gone. All of that sits in an anonymous lambda, so any other place that needs to apply the lock-screen setting would have to copy it. I'd rather move the thread body into a named method that takes the target state, and leave the handler to start a background thread that calls it.

The moved body has to keep three things. The service call stays off the UI thread. Re-enabling the control and calling Appliquer still go through the dispatcher. The catch around BeginInvoke stays, so a closed window doesn't crash the worker. The disabling still happens in the handler before the thread starts. If another caller gets added, it probably needs to disable the control itself, or the method should take that over; I still need to decide which. A test should check that toggling the option disables it and then re-enables it, and that an error string from the service still reaches Appliquer.